In the print-page building loop, each child label and picture box is declared with a freshly constructed control that is then immediately replaced by an existing designer control. The throwaway objects make the code misleading: a reader assumes a new control is created per page, when in fact the same designer controls are reused. I want these declarations to state plainly which existing control each variable refers to, with no change in behaviour.

Inside the loop, ChildModel, ChildPage, ChildPBhead and ChildPB are each set to a new Label or PictureBox and then, on the next statement, overwritten with lblP2aModel, lblP2aPage, pbP2aHead and pbP2a. The constructed objects are never used, never added to any container, and become garbage straight away. They also suggest to anyone reading that each ChildPanel receives its own controls, which contradicts the nearby comment explaining that all four names refer to the existing designer controls and that AddRange moves them into each new ChildPanel. I will initialise each variable directly from its designer control and trim the comment's opening sentence about the discarded Label, since that object no longer exists.

I am deliberately not moving to creating real per-page controls here, even though the new-then-overwrite pattern hints that this may once have been intended. Doing so would change layout and printing behaviour and needs its own review, including how the moved designer controls end up after the loop; that still needs a look separately. Because this is purely a cleanup, everything after the declarations (text, sizing, SizeMode, positions, and the Add/AddRange calls) stays untouched, and no other file needs to change. A test, or a manual print check, should confirm that multi-page output, page labels such as "of pages_to_print", and header images look identical before and after.